The temperature sensor correction field accepts values just above -200 but only up to 199.99. The lower limit does not mirror the upper one. The accepted range should be symmetric, -199.99 to 199.99 inclusive, in every place that checks this value, so the entry behaves the same everywhere.

In this file, both the Return-key handler and the second commit path for Tb_ControllerSettings_TempSensCorr accept x <= 199.99 and x > -200. The value is then scaled to hundredths and passed as a signed number. The comment already says the range is "above -200 up to 199.99". The low limit is exclusive and sits at -200, while the high limit is inclusive at 199.99. So inputs like -199.995 pass, which the upper side would reject. I am changing both conditions to x >= -199.99, which makes both limits inclusive at the same magnitude, and I am updating the comment to match. I am keeping the explicit && form here rather than the XOR form that other forms use.

The same check is copied across many forms, some with the XOR form. Those become (x <= 199.99) ^ (x < -199.99), which is equivalent. Checks for other fields, such as TbOutsideTemp and Tb_Temperature_SetDayHeatingTemp, need the same change. A test should pin down that -199.99 and 199.99 are accepted and that -199.991, -200 and 200 are rejected.